Skipping through a message display shows some text pieces twice. This happens when a skip crosses into a new page, and again at the end of the message. Each piece should appear exactly once, and the display should report finished only when nothing is still animating.

Right now the skip path is a do-while over `iterator`. It runs its body at least once, even when `hasNext` is already false. That means it can read `iterator.Current` after the end and populate the last piece a second time. When the loop reaches an element from a new group, it starts `currentAction` with `Populate` and breaks without calling `MoveNext`. That element stays current, so a later pass picks it up again and shows it twice.

I'll turn the loop into a plain `while (hasNext)` and advance the iterator before the break. Once I advance past an element whose animated populate is still running, `hasNext` can be false while work is pending. So `endCallback.Status` also has to check that `currentAction` is null. A test should skip across a page break and then skip at the end. It should assert each piece is shown once, in order, and that the pages are reported ended.